Several of the NMEA 0183 sentences we generate have malformed fields, and some receivers reject them or misread them. Longitude degrees need three digits and latitude degrees need two. The fractional seconds lose a digit for small millisecond values. The RMC date can disagree with its UTC time around midnight. The true heading in VHW can fall outside 0–360. When we parse a sentence marked magnetic, the bearing-magnetic flag is set to an odd value. Output should follow the standard field widths and stay internally consistent, so that plotters and autopilots can trust it.

The RMC builder reads hour, minute, second and millisecond inside a With block, probably over the current UTC time. Further down it builds the date field separately from DateTime.Today, which is local time. Near midnight, or on any machine not set to UTC, the date and time can describe different days. The fix is to build the date inside the same With block from .Day, .Month and .Year - 2000, so both fields come from one timestamp. I am moving the year comment along with it.

The fractional seconds are formatted as the millisecond count with "00". A value of 5 ms renders as ".05", which a reader interprets as 50 ms. Values of 100 and above happen to print correctly because the format only sets a minimum width. Formatting with "000" makes the digits a true fraction of a second in every case. The same line appears in both the RMC builder and the lat/lon/time builder further down, so I am changing both.

Position fields use the ddmm.mmmmm form for latitude and dddmm.mmmmm for longitude. RMC already pads latitude degrees, but it formats longitude degrees with "00", so anything under 100° east or west comes out one digit short. The later builder is worse: it uses "0" for both, and its comment even documents 5.25 becoming "515.00000". A parser that splits on fixed widths would read that as 51° 5'. I am switching that builder to "00" and "000" and rewriting the comment to say 5.25 gives "0515.00000". I considered making the degree split width-independent on the reading side, but other equipment consumes what we emit, so the emitter has to follow the standard.

In VHW, true heading is CorrectHDG plus Variation converted with Degrees, which probably does not wrap. A heading of 355° with +10° variation would print 365.0. The RMC branch already uses DegreesTo360 for COG plus variation, so reusing that helper keeps the two sentences consistent. Magnetic heading stays on Degrees because it is not a sum. That may deserve a separate look if CorrectHDG can itself leave the range.

On the parsing side, when values(9) is "M", MyNavData.BearingMag is set to 255; otherwise it is 0. I am setting it to 1 so the flag reads as a plain true/false. Whoever reads BearingMag still needs checking: anything comparing it against 255 would break, while code testing for non-zero keeps working.

Tests should pin down the field widths. Longitude 5.25 should give "00515.00000" and latitude 5.25 "0515.00000". Milliseconds should always be three digits; since the builders read the clock directly, a regex on the time field is the practical check. The RMC date field should equal the UTC date of the same timestamp. VHW should wrap true heading (355 + 10 → 5.0). Parsing an "M" sentence should yield BearingMag = 1. Checksums should still validate after the width changes.